A few edge cases in the configuration screens have no tests. On the custom scan screen, when the scan list is locked, a double-click on the list should not open the rename/move/new menu. On the mixed-system zone screen, picking a knob beyond the next free one should move the entry down to the first free knob. The zone should keep its full set of knob slots, and a later insert should shift all of them. On the eData screen, importing a file with no configurations into an empty list should leave the list empty. Regression tests should pin down all three so they don't break unnoticed.

The existing locked-list test for the custom scan screen only checks that `grbxchannelsettings` is disabled. Nothing checks the double-click path on `lbxScanListNames`, which probably pops up the `cntxScanList` menu when the list is editable. I'll extend that test rather than write a new one. It calls the `lbxScanListNames_DoubleClick` handler directly and runs `Application.DoEvents()`, so a menu that opens asynchronously would actually show. Then it asserts the context menu is not visible. Without pumping events, a "not visible" check could pass even if the handler misbehaves.

The zone scenario needs a new test. I open the zones screen with `OpenZones` and `WriteVac()`, create a second zone through `btnNewZone_Click` answered with `ZONE2`, and put CONV1/CH1 on knob 1. Then I select index 4 (knob 5) and assign CONV1/CH2. The expected outcome is that the pair lands in the second slot and the zone still holds 48 entries. A likely regression is the list being trimmed or resized when a knob is moved up. The first three entries should read CONV1/CH1, CONV1/CH2 and an empty "/". That confirms the move and also shows nothing spilled into slot three. Next, I select knob 1 and run `insertToolStripMenuItem_Click`, which should shift everything one place to an empty first slot. I take the `m_systemGroupIndexList` reference once, before the insert. So the test also assumes the insert changes that same list in place. If the screen swaps in a new list, the assertion will fail, and I need to check that this matches how the insert is coded. I only compare a three-entry prefix plus the count. That keeps the test tied to the behaviour at stake instead of all 48 slots.

For the eData import, the existing test already writes a malformed file to the temp directory. Next to it I write a well-formed file with an empty `EDATAS` list, using `eDataConfigData.Serializer` so the format is guaranteed to be what the import expects. I import it first, while `m_eDataList` is still empty, through `eDataImport_Click` with the `FileDialog` helper answering Mono's dialog. Then I assert the list is still empty. The risky case is an empty source meeting an empty target. Index or selection handling could throw there, or add a blank entry. Doing it before `ALPHA` is created keeps the rest of the test as it was.

No production code is part of this change. If any of these assertions fails, the fix belongs in the screen code, which still needs a look.